Several UI test classes each carry their own private copy of the same helper. The helper runs an action while a timer answers the modal windows it opens: it closes search windows and records and dismisses message boxes. The copies have already started to drift. One takes a custom dialog answer, and only some carry a doc comment. Any fix to how modal windows are answered has to be repeated in every file. The tests should share one modal-answering routine, and every screen test should behave as it does today.

In this test class, the private static Responder starts a WinForms Timer with a 200 ms interval. On each tick it walks a snapshot of Application.OpenForms and looks only at forms that are modal and do not require invoke. If a form's type name starts with "Sel", it invokes btnBrabevexClose_Click by reflection. For any other form it appends Textos(form) to a list and sets DialogResult to Cancel. The list comes back once the action returns. The other test classes carry nearly identical copies. One of them adds an optional DialogResult parameter, which its finally block uses with Yes when closing a form.

The trouble is duplication, not a defect in any one copy. I want a single shared helper that keeps that optional-answer signature, because at least one caller needs DialogResult.Yes and Cancel stays the default. I'll name it ResponderFechandoBusca ("respond, closing the search"), so the search-closing behaviour is visible at each call site. Leaving a private Responder in each file would keep the drift going. So I delete the local copies and point every call at the shared one.

Where it lives still needs a decision. It probably goes in a common base class or a static test utility that these classes can reach. Textos also needs a look: each copy calls it, so the shared helper has to be able to see it, and it may have to move along with the helper. Call sites here change only by name: opening the form through BrabevexMenuThread.PrepareForm, and invoking btnBrabevexNew_Click and btnBrabevexSave_Click by reflection. If `using` directives for List, Timer or Form were only needed by the deleted helper, they may become unused, but the test body probably still needs Form.

The existing tests should stay green with no new assertions. In this file that means the refusal text appears in the collected messages and the row count of funisvendasempreendimentos is unchanged. The shared helper must keep three things the same: close "Sel" windows without recording them, record every other modal text, and answer Cancel unless told otherwise.